The island life tests leave several behaviours unchecked. Nothing verifies that an NPC heading to a priority activity moves at the agent speed set in its own settings. Nothing verifies that the spots around a conversation are spread apart rather than stacked on top of each other. Nothing covers an NPC whose chosen activity closes while it is still walking there and which has no other activity to pick. These are easy to break silently. I want the suite to pin all three down, including being able to adjust an NPC's settings before the island is placed.

Right now `LoadIsland` loads the island scene and places it in one go, then switches off Susie's shenanigans and the abducting UFO. A test has no way to touch the scene between the load and `PlaceIsland`. That matters for per-NPC settings such as the agent speed. They are probably read when the NPCs are set up during placement, so changing them afterwards may come too late. I'll give `LoadIsland` an optional action that runs after `Load` and before `PlaceIsland`. It defaults to null, so every existing caller keeps working unchanged. I prefer this to splitting the helper into separate load and place calls, which would make every test repeat the sequence.

For the speed check I extend the existing idle-walk-join test rather than writing a new one, because it already drives Camper3 into `GoToActivity`. Before placing, I set Camper3's settings field `_agentSpeed` to 2 through `StandIn.Set`. That is a value the default probably isn't, so the check can't pass by accident. I also have to make the trip a priority one, so I push the MerryGoRound activity with `ActivityManager.Instance.AddPrio` before running. Once the state reaches `GoToActivity`, I assert that `npc.Movement.Agent.speed` equals 2. The rest of that test stays as it is: joining, moving away from the start, and hopping back. Pushing a priority activity may change which activity Camper3 picks. The later assertions read `npc.CurrentActivity` rather than a fixed name, so they should still hold, but I'll watch that.

The conversation test already checks that the two talkers end up on different attachment points. Different points can still sit at the same place, though. So I collect the world positions of `conversation.AttachmentRules.AttachPointsOthers`. For each one I assert there is exactly one position, itself, within 1 unit. That catches both duplicates and near-overlaps. The 1-unit threshold is a judgement call: loose enough to ignore small layout differences, tight enough to flag spots that are practically stacked.

The new scenario needs an NPC that truly has nowhere else to go. I set Camper3's `UnwantedActivities` to every activity in `DataManager.Instance.Activities`. Then I send it to CampfireRelax with `GoToActivity` and give it one frame to start moving. Next I close the campfire by calling `OnClicked` on its `Interactable`, which is probably how a player shuts it. A click also makes nearby campers look at the user, holding them for 1.5 s. So I run 2 seconds before asserting, to get past that hold. The NPC should end up `Idle`, not stuck in `GoToActivity` and not heading for some other activity.

No production code changes alongside this. If any of these assertions fail, that points to a real gap in the NPC or activity logic rather than to the tests. Each addition pins one thing: the agent speed on a priority trip, spots that don't overlap, and a fall back to idle when the target disappears and there is no alternative.